The string helper class is hard to read and review because many locals have meaningless names such as array, text2, text3, num, item2, list2, result3, result5, stringBuilder2, arg and arg2. These names hide what each value is: parsed numbers, tag and folder filters, weekday lists, period units, offset text. Reviewers have to trace every assignment to follow methods like the recurrence description builder. I want every such local renamed for what it holds, with no change to behaviour, output text or public signatures. Other helper and control files with the same naming problem should get the same treatment.

The class has many small utilities. One reverses the lines of a string by splitting on '\n' and joining back with '\n'. One pulls the last {tagname:...} and {foldername:...} filters out of search text with a regex that has named groups. Others format nullable dates, parse a string into a typed value by ColumnDataType, build English descriptions of recurrence patterns, check for http or https URLs, parse merge-field text and convert strings to and from raw UTF-16 bytes. The logic is fine for this task. The problem is that the locals are named by type and counter, not by role. In the recurrence builder, text, text2 and text3 mean unrelated things in different cases, and stringBuilder next to stringBuilder2 hides that one holds a weekday list and the other a whole days clause.

I rename each local to what it holds. Examples: lines and line in the reverser; tagText, folderText, match, groupIndex and groupName in the search parser; parsedDateTime, parsedDecimal, parsedInt and parsedLong for the TryParse outputs; dayNames, dayName, periodUnit and daysClause in the weekly and multiple-daily branches; ordinalName, weekdayName and offsetText in the nth-weekday branch; uri, parts, bytes and chars elsewhere. I keep the outer text in the recurrence method and in the merge-field parser, because there it really is the text being built or parsed. I also update the comment that refers to text2 so it names periodUnit.

I considered going further: merging the two near-identical weekday-list loops into one helper, or turning the group-index walk into direct lookups by group name. Both would change structure, and the index walk goes with the comment about GroupNameFromNumber and group 0. A pure rename can be checked by reading and carries no risk of changing output. Any restructuring belongs in its own change, so I keep this one mechanical.

The main risk with renames is a clash of scopes. dayNames and dayName now appear in both the weekly and the multiple-daily branches. Each sits inside its own braced case block and if block, so the declarations do not overlap. The out variables in the ColumnDataType switch are each inside their own braced case, and I give them distinct names anyway. In GetBytes the new local bytes does not clash, because the parameter there is str. In GetStringFromBytes the parameter is already bytes, which is why that local becomes chars. The reverser's parameter is value, so the loop variable becomes line. In the search parser the inner local value stays as it is, so I check it still does not shadow anything. The compiler catches any collision I miss.

The same cleanup applies in the other helpers. In the control that reads the query from Url, obj becomes uri. In the visual tree helpers, visual2 becomes child, the ancestor walk's obj becomes ancestor, item2 becomes parentItem, and the reflected _itemsHost value becomes hostPanel. These are renames as well, and their comments about exceptions stay true.

Tests should show that outputs are identical before and after. For the reverser, "a\nb" should give "b\na" and a CRLF input should keep its '\r' characters. For the search parser, repeated filters should resolve to the last one. Each ColumnDataType parse should give its typed value, and unparsable input should leave the result as it was. The recurrence strings should be checked for weekdays only, weekends only, everyday, a mixed list joined with " and ", a plural and a singular period unit, and the before and after day offsets. IsValidURL should accept http and https and reject ftp. The byte round trip should give 4 bytes for "ab" and restore the same string.